Uninstall should work on a machine where the background service was never installed, for example one set up only with the per-user autostart entry. It should remove the Run entry, the install folder and the recorded version, and report success. It should not depend on what the service tool returns when there is no service to remove.

Today Uninstall always runs sc.exe to stop the service and then to delete it. It accepts a delete result of 0 or 1060, the "service does not exist" code, and treats anything else as a failure. That means uninstalling a setup that never had a service still depends on sc.exe running and giving exactly 1060. Where sc.exe is missing or reports differently, as probably happens under Mono in the tests, the whole uninstall fails before StartupRegistry.RemoveAutostart and the folder cleanup run.

Guessing more tolerated exit codes would be fragile. Instead I ask StartupRegistry.ServiceInstalled first, and only stop and delete when a service is registered. In that case any non-zero delete result is a real failure, so the special 1060 case and its constant can go. I still need to confirm that ServiceInstalled reads the service's actual registration. A test should set up only the Run entry, version key and folder, then check that Uninstall returns 0 and all three are removed.